The cleanup code in the main screen GUI manager is hard to read because its local variables have meaningless numbered names such as targets1, targets2, targets3, targ1, targ2, targets7, targets71, targets77 and a bare c. The same teardown sequence appears in several places: restart, retry and return to the main page. Each copy uses a different throwaway name for the same kind of object. I want these locals to say what they hold (AI control, AI groups, shurikens, shift shurikens), and to be named the same way wherever the sequence repeats, with no change in behaviour.

Right now the power-up branch looks up objects tagged "AI1" into targets1 and checks its length before calling PowerUp.instance.PowerUpCall() and decrementing the "PowerUpCount" pref. Elsewhere, three blocks do the same teardown. The first follows _screenManager.LoadScreen("PlayModeNew") with Scoring.instance.pause set to false. The second is a sibling branch that also reloads "PlayModeNew" and resets Health.instance._totalHealth. The third is the method that goes back to "mainPage". Each block finds the "AIControl" object and destroys it, destroys every "AIGROUP" and every "skn" object, resets scoring counters, and then moves every "shiftShuriken" back to its parent's position. The logic is fine. The problem is only that the names (c, targets2, targ1, targets77 and so on) carry no meaning, and they differ between copies of the same code.

The numbered suffixes were probably added to avoid clashes, but they aren't needed. Each block sits in its own branch or method body, so the locals are already in separate scopes. That means I can give the same descriptive name in every copy: aiControl for the AIControl object, aiGroups for the AIGROUP array, shurikens for the "skn" array, and shiftShurikens for the "shiftShuriken" array. In the power-up branch, targets1 simply becomes targets, since it is the only array there. Keeping the names identical across copies makes it obvious that the blocks are the same sequence.

I could go further and pull the repeated teardown into one shared method. The three copies make that an obvious next step. I'm holding back for now, though. The copies aren't quite identical: two reset health before the teardown, and there may be other differences in the branch bodies around them. Merging them would change structure and risk reordering side effects. A pure rename is a safe first step, and the consistent names will make a later extraction easier to review.

The rename has one edge to check. In the two "PlayModeNew" branches, the locals named aiControl, aiGroups, shurikens and shiftShurikens must live in disjoint scopes. If those branches are cases of a single switch statement without their own braces, C# treats the whole switch block as one scope, and the duplicate declarations won't compile. I need to look at the enclosing structure. If they are separate if/else bodies or braced case blocks, this is fine. I also must not touch the loop variable target inside each foreach, because it is scoped to its loop and already readable. The tag strings stay exactly as they are, since the scene objects rely on them.

Nothing outside this class can see these locals, so no other file needs to change. I'll make sure that every later use of each renamed variable within its block is updated, including any uses past the region I'm editing. I'll also check that no field or property in the class already uses one of the new names, such as aiControl, because a local would then silently shadow it.

There is no behaviour change to test here, so the main check is that the project compiles. Beyond that, a quick play-mode run of restart, retry and return-to-menu should show the same result as before: the AI controller and groups are gone, stray shurikens are destroyed, shift shurikens are back at their parents, and the power-up still only fires when an "AI1" object exists.